Calling Reset on the grid/list viewer does not put it back to a clean state. If the content viewer has already been resized to fit its items, the cell size is recomputed from that resized rect, and the viewer's size is not recalculated afterwards. Reset should behave like a fresh initialization, with correct cell sizes and viewer dimensions.

Today Reset clears isInitialized and calls TryInitialize, which reads the current rect size to recompute the cell size, then calls UpdateContentsFromIndex(0). After items have been added, though, contentViewer has probably been grown by CalculateContentViewerSize. TryInitialize then measures that enlarged rect instead of the original one, so the cell size comes out wrong. Reset also never recalculates the viewer size for the existing l_contents, so the viewer can end up mismatched with the items placed into it.

The fix is to restore contentViewer to initialContentViewerSize on both axes, using SetSizeWithCurrentAnchors, before clearing the flag. I only do this when isInitialized is true, because otherwise initialContentViewerSize may not be set yet. After TryInitialize I call CalculateContentViewerSize, but only when l_contents is non-empty, and then place the items again. A test should call Reset after items have enlarged the viewer and check that the cell size matches the first initialization and that the viewer size fits the current item count.